Every test class that needs a new presentation carries its own copy of a small wrapper that closes the activator dialog shown at a session's first window. Tests should just call Host.NewPresentation, with the activator handled in one place, so no test can hang on it.

In ShapeJobsTests, GuideLinesShowAndHideOnEveryLayout and SlideShowAndPrintHideTheMastersGuideLines borrow LayoutJobsTests.NewPres. That helper wraps Host.NewPresentation in a DialogAnswer(DialogResult.Cancel) so the activator dialog does not block the test. AgendaTests, GalleryTests, TaskPaneTests and SlideBrowserTests each repeat the same wrapper, because any test may be the first in a session to open a window. I am removing NewPres from LayoutJobsTests, so these two tests have to call Host.NewPresentation directly. I am not moving the helper into some shared test class. The first window belongs to the host, so closing the activator there is the natural single place. Whether Host.NewPresentation now does this itself still needs a check before I rely on it.

OtherDesignPres keeps its own DialogAnswer, and I am leaving it alone. A test should prove that either of these shape tests, run alone as the first in a fresh session, opens its presentation without waiting on a dialog.